When I open a partner on the partners screen, press the licence button, type a version and confirm, the version is saved but the release and expiry dates are not. The partner comes back without dtLicencaLiberacao and dtLicencaExpiracao, even though the dialog showed today's date and the suggested expiry. Confirming the licence dialog should store today as the release date and the suggested expiry (frmLicenca.ExpiracaoSugerir of today) along with the version, so that the partner's licence record is complete.

Our date box in Ideal.Controle.Utilidades derives from the date picker and returns its value only when Checked is true. When Checked is false it returns null. frmLicenca probably fills the release and expiry boxes in code, to today and to the suggested expiry. Setting Value in code does not tick the box, so both dates come back null and nothing gets stored. That is my reading of why only nuVersao is saved.

I could tick Checked in frmLicenca wherever it sets a date, but every other form that fills one of these boxes would have the same problem. The native Windows control already ticks its box when the value changes, so I want our control to do the same. I will override OnValueChanged to set Checked = true before calling the base handler. I only do this when IsHandleCreated is true. Values set while a form is still being built then leave an unticked box unticked, which keeps "no date" possible at setup. Forms that set dates before the handle exists still need a look, because they will not be ticked automatically.

The test should drive the real flow. It saves a partner of type "inove", opens the partners screen and selects that row. A short timer answers the modal dialogs: in frmLicenca it sets txtnuVersao to "3.1" and clicks btnOK, and it closes any other modal window. The test then clicks btnLicenca. Afterwards I reload the partner and check three things: dtLicencaLiberacao is today's server date, dtLicencaExpiracao equals ExpiracaoSugerir(today), and nuVersao is "3.1".